The region labels in AppSettings, and in AppConstants next to it, still carry "(issue N)" suffixes such as "foundation (issue 2)" and "ledgers (issue 4)". These were bookkeeping from how the settings were first gathered, and they mean nothing to someone reading the code today. Both classes also keep empty regions that hold no settings. I want the regions to carry plain topic names and the empty ones to go, so the classes read as stable references instead of work-in-progress checklists.

Right now AppSettings groups its shared fields and constants under regions named foundation, ledgers, data entry, statement, tax forms and start, each with an "(issue N)" suffix. There is also a "reports (issue 3)" region that opens and closes with nothing inside. AppConstants follows the same pattern. Its foundation, reports, ledgers and start regions carry suffixes, and its data entry, statement and tax forms regions are all empty. The issue numbers are only an ordering left over from how the work was split up. An empty region adds a fold in the editor that hides nothing.

The fix is cosmetic. In each #Region label I cut the suffix and keep the topic word. I delete the empty regions outright rather than leaving them as placeholders, because a placeholder only invites people to keep the old numbering in mind. AppSettings has no settings under reports, so that section disappears from it, while AppConstants keeps its reports region because RowsPerPage lives there. I keep the names the same in both classes so the two files still line up by topic. I leave every member, value and comment alone, including DpiScaleX, SqlLineBreak and TaxRoundingMode. The header comment that refers to NOTES decision 3 stays as well.

Region directives do not affect compilation, so nothing that reads AppSettings or AppConstants should notice. I still need to search the rest of the project for other #Region labels with the "(issue" form. Any notes that point readers to a region by its old label probably need the same edit. No behaviour can be tested here. The only thing to check is that the project still builds with every #Region matched to an #End Region, and that no member was dropped together with an empty block.